When an item is removed from the library, the cleanup that also drops it from each playlist casts it to MediaFile before removing it, even though the membership check just before uses the item as-is. The removal should match that check, without an unneeded cast that could fail.

In each of the three playlist loops, the code first checks playlist.Files.Contains(removedItem) with removedItem as it is, then calls playlist.Files.Remove((MediaFile)removedItem). Because Contains compiles against removedItem directly, the Files collection already accepts removedItem's type. So the cast is probably redundant. If removedItem's static type is wider than MediaFile, the cast only adds a point where an InvalidCastException could be thrown for an item that Contains had just matched. The simplest fix is to pass removedItem straight to Remove so that both calls see the same argument.

I don't want to change the loop structure or add a type test before the cast. Filtering by type would quietly leave non-MediaFile entries in playlists, and the direct call already does what is needed. The fix is the same one-token edit in all three blocks, and no other code needs to change. A test should remove an item that belongs to several playlists and confirm it is gone from every playlist's Files without an exception.